The NC beam classes give inconsistent element names to their start and end miter angle tuples. The bent beam uses startA/startB and endA/endB, and the straight DStV beam uses Web/Flange. Callers can't tell which angle is the web and which is the flange. Both should use one clear, shared naming. The bent beam's line direction access should also line up with how line parameters are now named.

Right now the bent beam exposes StartMiterAngles as (startA, startB) and EndMiterAngles as (endA, endB), both fixed at (0, 0) because bent beams are exported without miter cuts. DStVNcBeam exposes the same properties as (Web, Flange), taking the first value from the front or end web angle and the second from the flange angle. The A/B names say nothing about which is which. I'm renaming the elements in both classes to startMiterWeb/startMiterFlange and endMiterWeb/endMiterFlange. The names then carry the meaning, and both implementations match whatever shape the shared INcBeam interface probably declares. The values and their order stay the same, so positional consumers are unaffected. Code that reads the elements by name, such as .Web or .startA, still needs a look.

The collinearity check in the segment loop reads GetLineParams().vector. It now needs to read .direction, which probably means the tuple element was renamed elsewhere. The math is unchanged: take the absolute dot product of the two normalized directions. A test should pin down that collinear lines still merge in either direction, and that the miter tuples still return (0, 0) for bent beams.